The keyboard test in EditingTests builds its own key messages and pushes them through PreProcessMessage and the control's WndProc by reflection. This duplicates delivery logic that the shared UI test helpers already have for Enter. I want the test to use one shared way of delivering a key message. That keeps all tests simulating keystrokes the same way, so a fix to it applies everywhere.

Right now the press action in EditingTests looks up WndProc itself. For each key-down (0x100) and key-up (0x101) it picks the editing control or the grid, creates a Message, and tries ProcessCmdKey on key-down. If that doesn't take the key, it sends the message through PreProcessMessage and, failing that, invokes WndProc. Ui.Enter repeats the same create, pre-process, then WndProc sequence. I'll factor that sequence into a Ui.Key(control, msg, wParam) helper and make Enter three calls to it: key-down, character, key-up.

In the test, only the PreProcessMessage and WndProc step moves into Ui.Key. ProcessCmdKey stays in the test, because it stands for the form's shortcuts with the chord's modifiers. Ui.Key passes only the key code, so the Ctrl would be lost. The wParam is still masked with Keys.KeyCode, so behaviour should be the same. A test should check that Ctrl+C is still handled, and that later keys reach the editing control once edit mode starts.